The helper methods for the status and action enums use throwaway local names like x, l, pList, lList and p2List. This makes the conversion and intersection logic harder to read than it needs to be, especially in Schnittmenge, where three lists of actions sit side by side. I want these locals renamed to meaningful German names that say what each one holds, matching the naming cleanup going on elsewhere in the project. Behaviour must not change: the same strings, the same fallback to unbekannt, and the same action order in the intersection result.

The ToString overload for List<eAktion> builds a list called x from loop items named l. ToEnumStatus and ToEnumAktion put Convert.ToString(value) into x, compare it case-insensitively with ToString(e) for every enum value, and return unbekannt if nothing matches. Schnittmenge starts with pList holding Aktualisieren, Erweitern and Ignorieren. For each status it builds lList from the entries of pList that also appear in p2List, which comes from getAktionen, and then replaces pList with lList. None of this is wrong. The names just hide which list is the running result and which is the per-status allowance.

I will rename them. x becomes texte in the list conversion, and the loop item becomes aktion. The converted input in both parsers becomes text. In Schnittmenge, pList becomes aktionen, lList becomes gemeinsam and p2List becomes erlaubteAktionen. I considered rewriting the intersection with LINQ, but that would mix a behavioural risk into a pure renaming. The existing comment also relies on iterating the running list to keep the order Aktualisieren, Erweitern, Ignorieren, so I keep the loop structure exactly as it is. The loop variables e in the enum loops and l in the status loop are short but clear enough in context, so I leave them. The parameter pList of the ToString overload is part of the signature, so I leave it too.

The renames are local, so no callers need to change. The edge cases stay the same: an empty StatusList still returns all three actions, and an unmatched string still yields unbekannt. A test should pin down that Schnittmenge keeps the order and the intersection for a few status combinations, and that the parsers round-trip every enum value regardless of case.